The comments on RemoveMultimedia_CodecMPEG2 say that the codec removal commands in a group are all started first and that the code waits only once per group, so they may run side by side. The code waits for each command before starting the next one. The comments should describe what the code actually does, so nobody works around concurrency that never happens.

The method builds cmd command lines that use SetACL to take ownership and grant Administrators full control, then run RD or REG DELETE on matches for component_Removed under folder_Removed. After each of these it calls Remove_Process.Start() and then Remove_Process.WaitForExit(). The summary and the comment by the folder command still say the opposite. They claim a group's commands are all started and then awaited once, and that Remove_Process refers only to the latest one. That reading would lead a maintainer to keep steps independent, or to add waits that are not needed. The sibling removal routines carry the same wrong wording about batches and side-by-side runs, and they are being corrected in the same way. Those should be checked so all of them end up matching.

I am not changing behaviour, only the text. The summary should say that every command in a group is awaited before the next starts. The comment at Start should say that Start does not wait on its own and that the following WaitForExit is what makes the commands run one after another. Before I rely on the new wording, I still need to confirm that every Start in this method is followed by a WaitForExit. The note that folder_Removed and component_Removed keep the last values set here stays as it is. Since behaviour is unchanged, there is nothing new for a test to pin down beyond the existing results of the removal.